The colour-candy achievements credit the wrong colour. Clearing green candies advances Orange Sky, orange candies advance Yellow Candy Road, and yellow candies advance St. Patrick's Day. Each achievement should count only candies of its own colour: green for St. Patrick's Day, orange for Orange Sky, yellow for Yellow Candy Road. Players are currently earning the wrong achievements.

In the game code, the switch on `ItemColor` that calls `AchievementsManager.Increment` sends Green to `OrangeSky`, Orange to `YellowCandyRoad` and Yellow to `StPatricksDay`. A comment even says the names don't match the colours, as if that were on purpose, but the achievement names clearly refer to those colours. So the three cases are rotated by one. The fix is to point each case at the kind that matches it and to delete the comment, which would otherwise mislead. I leave `UnderTheSea` and `PurpleMagic` alone.

In the Match3 tests I want an end-to-end check rather than one that pokes the switch directly. I start a classic game and listen on `ItemChanged` to count cleared `Tile`s per colour. Then I paint three greens with one offset and swap to make the match. I assert that at least three greens were cleared, which rules out a test that passes because nothing was cleared. For each of the three affected colour and kind pairs, the `Current` of the `IncrementalAchievement` should equal the tally for that colour. Cascades may clear orange or yellow too, so the test compares against observed counts rather than zero. That assumes achievement counters start fresh for each test, which I should confirm.